Measuring or laying out text with an infinite maximum width goes wrong today. Unbounded layout passes a width of zero to the text formatter, so text is not laid out as one unconstrained line per paragraph. Unbounded measurement should give the text's natural, unwrapped size.

The line loop calls formatter.FormatLine with the paragraph width, and when maxWidth is infinite it substitutes 0. The width can't simply be passed through, because TextFormatter rejects infinity and also rejects very large widths. I believe the accepted ceiling is around 3.5 million. Zero was probably meant as "no limit", but the formatter treats it as a real paragraph width. That most likely wraps or constrains lines instead of leaving them unbounded, so the computed size and the line positions handed to fnOnLine are wrong.

I'll substitute a large finite width of one million, kept in a named constant with a comment explaining why that value was chosen. I'm not using double.MaxValue or the exact limit, because the limit is only approximate. Finite maxWidth values keep their current path. A test should measure a long single-line string at infinite width and check that it comes back as one line, with a width equal to its natural width rather than wrapped.